When the version-check download over FTP breaks off partway, the local copy of the version file stays locked. The next version check in the same process then fails, even when the server is fine again, until the application is restarted. A failed download should close the form as it does today, but it should also release the file so that a later check can overwrite and read it normally. The test suite should cover this case, using a server that drops the transfer midway.

In the download code, the FtpWebResponse, its response stream and the FileStream opened with FileMode.Create are closed by explicit Close calls after the read loop. If rdStream.Read throws because the data connection is reset, those calls never run. The FileStream keeps its handle on ftpfile until finalization, so the next attempt to create that file fails. I plan to wrap the three objects in using blocks so they are disposed on the exception path too. The explicit Close calls can stay inside the block because they are harmless. The rest of the code, which reads the file as Shift_JIS and handles the exception, I will leave as it is.

To test this I need a server that really breaks the transfer, and the shared fake server in the test helper cannot do that. I will add a static BreakOffDownload to the FtpServer helper. It listens on a free loopback port and answers the control commands with just enough replies: 331 to USER, 257 to PWD, 230 to everything else. It records the PORT argument and stops at RETR. Since the client runs in active mode (UsePassive is false), the helper connects back to the port the client gave, sends 4096 zero bytes, waits briefly, then sets LingerState to true with a timeout of 0 so that disposing the client sends a reset rather than a clean close. It returns an ftp URI with that port.

Show gets an optional strURI argument that defaults to the existing m_strURI, so the other callers keep working. The test should pin down two things. First, showing the form against the breaking server disposes the form. Second, a normal check against the same strFNM afterwards shows the form, which proves the file handle was released. One thing to watch is that the helper accepts a single client and then stops, so each call serves exactly one attempt.